The ItemList tests build the same sample contacts over and over by hand. "Ms Ann Lee" and "Mr Bob Day" are spelled out, with their email and phone, in several tests. The view test skips the helper and posts its own field dictionary with a JobTitle. The test that needs a held graph client copies the whole Render setup, because the render helper only works with the default client. Please make the sample contacts and the render setup shared, so that a change to test data or component parameters happens in one place. The tests should check exactly what they check today.

Right now AddContact takes a title, email and phone as separate strings and wraps them in a FieldValueSet. Because of that fixed shape, ChoosingAViewShowsThatViewsFields can't use it. That test needs a JobTitle field, so it builds its own ListItem and posts it directly. RenderContacts always passes graphClient and then waits until no progress element is left. ShowsACardForEachItemWithItsFieldLinks needs a client built around a HeldHandler, and it must check the "Loading Items..." label before anything loads. So it can't use the helper, and it repeats the four parameter additions inline. The result is the same component setup in two places and the same contact literals in four or five.

The root cause is that both helpers fix too much. AddContact fixes which fields a contact can have, and RenderContacts fixes both the client and the wait. I plan to keep Ann and Bob as static field dictionaries. Ann gets Title, Email, Phone and JobTitle set to "Director". Bob gets Title, Email and Phone. AddContact then takes a client and a dictionary and passes the dictionary straight through as AdditionalData. Every test that needs Ann or Bob refers to them by name, and the view test goes through AddContact like the others.

For rendering, I'll split the helper into two. RenderContacts(client) only does the Render call with the given client, site, list id and schema, and doesn't wait. RenderLoadedContacts() calls it with graphClient and keeps the existing wait for the progress elements to disappear. The held-client test uses the first, and everything else uses the second. I considered an optional client parameter with a flag to skip the wait, but two named helpers read more clearly at each call site.

Some edge cases need care. Ann now always carries JobTitle, so every test that adds Ann stores a Director value, not only the view test. ChoosingAViewShowsThatViewsFields asserts that "Director" is absent from the card body before a view is chosen. That still holds only if the default view leaves JobTitle out, which it already does, since the view test posted JobTitle before and made the same assertion. The other tests look at titles, the Email input value, or StoredFields, which selects only Title and Email, so the extra field shouldn't matter. Ann also gains a Phone in the view test, which was missing before. It only appears in the default card, so the negative check isn't affected. The dictionaries are static and shared, so nothing may change them. AddContact passes the same instance into AdditionalData, and I'll need to confirm that neither the Graph SDK nor the backend the tests run against writes back into it when serializing. If one does, a fresh copy per call would be safer.

Nothing outside this test file changes. ItemList keeps the same parameters, and the webSocket reflection in ShowsAnItemThatAnotherClientAdds stays untouched.

For checking, there is no new behaviour to pin down. Every existing fact must pass with the same assertions: card titles in order, the loading label shown while the client is held, add, edit and delete round-trips through StoredFields, the websocket update, and the view switch showing Director only after "Jobs" is selected. If the view test still passes after it stops using its own dictionary, Ann's shared fields are sufficient.